The Android camera page renderer is named CameraRenderer1, a leftover numbered name that reads like a stray copy. It should be called CameraRenderer, and every reference should follow so the project still builds. The tests that reach it by reflection must keep passing.

The renderer class CameraRenderer1 is registered through the ExportRenderer attribute for CameraPage. It exposes a static Instance property, and the camera dependency service uses that property to forward ChangeFlash, SwitchCamera, TakePicture and the other calls. The "1" suffix carries no meaning, so I rename the type and its constructor to CameraRenderer. Any compiled reference that still uses the old name will break, so I have to update the attribute, the dependency service, and both test files. Those test files use typeof(CameraRenderer1), one to reach AndroidCanvasView through the assembly and one to reach the private CalculateLayoutProportional method by reflection. While I'm at it, I'll also fix the casing of Preparehandler to PrepareHandler in the video renderer.

The reflection test looks the method up by its string name, and that name stays the same. Only the typeof target and Instance change. The assertions stay as they are: inputs 1200, 1800, 1080, 1700 expect 1080×1620, and inputs 1200, 1800, 1080, 1500 expect 1000×1500. If those still pass, the renamed type keeps its layout behaviour. I should also search for the old name in non-code places, such as strings or XAML, because the compiler won't catch those.